On the class titles form, moving classes between the two grids goes wrong under Mono. If both classes are added to the titled list, removed back, and then added again, the second add does not show them. The rows are missing from the list they were moved into, so a user cannot see or save titles for those classes. Each move should show every moved class in the target list.

Today btnAdd1_Click and btnReMove1_Click each end the edit on their source grid and then rebuild the two DataViews, moving the ticked rows from one grid to the other. Neither handler touches the source grid's current cell. A tick-box click leaves the cursor on that row. Under Mono, when the row holding the current cell is moved out, the grid appears to keep a current cell pointing into the now empty grid. When a row is later moved back into that grid, it is then not shown. The fix I am choosing is to clear CurrentCell on the source grid right after EndEdit and before any rows move. I am not trying to rebind or refresh the target grid, because the stale cell is the likely cause and clearing it is the smallest step. The remove handler needs the same clearing as the add handler, since rows leave grdViewDSDanhHieu in the same way.

The test should run Thêm, Bỏ, Thêm on classes 7101 and 7102. Before each button press it ticks both rows and puts the current cell on the second tick box, the way a click leaves it. It should check that the source grid has 2 rows before every step and that grdViewDSDanhHieu ends with 2 rows.